When a grid is bound to an UltraDataSource, the clearing routine does not actually empty it. The grid keeps showing the previous rows. Clearing should leave an UltraDataSource-bound grid with no rows, the same as it already does for DataTable and DataSet sources, so stale data is never displayed.

The clearing routine first looks for a DataTable. It takes the first table of a DataSet or a direct DataTable and calls Rows.Clear on it. If there is no table and the source is an Infragistics UltraDataSource, it falls to the else branch, which calls grid.DataBind(). The comment there says the grid rebinds over an UltraDataSource and that each binding starts without rows. The intent is sound, but DataBind probably does not force the grid to drop its current rows and bind again, so the old rows stay visible.

Assigning grid.DataSource to itself should make the grid go through a full rebind, which matches what the comment describes. I prefer this to clearing the UltraDataSource's rows directly, because that would throw away the band schema setup that the callers rely on. Whether reassigning to the same instance really triggers the rebind in this Infragistics version still needs a check. A test should bind a populated UltraDataSource, run the clear, and assert the grid has zero rows. It should also confirm that DataTable and DataSet sources behave as before.